On Mono, updating the analogue loop wind speed scale can act on a range the user never chose. This happens after switching from a sensor with a standard speed range to one with a custom range in the same window, and after pressing a key in the range combo box. When no range is actually chosen, the update should send nothing to the sensor.

Right now btn_UpdateAnalogueLoopWindSpeedScale reads cbSpeedRangeOptions.Text and takes the digits after the first '-' as the scale. Text can keep showing an old entry such as "0 - 65 m/s" even when nothing is selected. That can happen when a second sensor with a custom range connects after one with a standard range. It also happens on Mono, where the '\0' key swallow in disallow_KeyPress counts as an edit that drops the chosen item. In both cases the handler parses stale text and writes a scale the user never picked. I'll read SelectedItem and fall back to an empty string when it is null. Then "no choice" gives a ScaleNumber of 0, and the handler already returns before touching the sensor in that case. I'll update the comment to say so.

Separately, disallow_KeyPress should also set e.Handled so that Mono keeps the selection. The test connects a standard-range sensor, disconnects, and then connects the custom-range one in the same window. It should check that the custom range text is shown and that pressing update logs nothing sent to the sensor.